The method that turns plugin properties into compliance settings is hard to read and review. Its locals have generic names such as flag, dictionary, dictionary2, value2, text and s, so it is unclear which map holds the per-provider SIAM XML, which holds the CI settings, and which string is the escaped value or the put XML. A sibling plugin is already moving to clearer names, including a shared name for the provider-class-to-SIAM-XML map. Please give these locals meaningful names, consistent with that sibling, without changing any behaviour or output.

The method builds two collections while it walks pluginPropertiesDictionary. One maps a provider class name to a LANRAVANSiamXml that collects put XML for every property that gets scripts from psGenerator. The other maps each property key to a PluginComplianceData. It first calls IsPluginUnmanaged to get a boolean. For each property it resolves a ProviderInfo from providerInfoDictionary and builds a SIAM get XML used as validation XML. Properties that are FeatureType, Unmanage, or that arrive while the plugin is unmanaged get a trivial Write-Host compliance script. All others get discovery and remediation PowerShell from psGenerator. At the end the provider map goes to GenerateCompleteXMLString and the settings map goes to AddDataToCIPropertiesDictionary.

The problem is readability, not logic. The boolean is named flag, but it controls whether every property falls into the unmanaged branch, so I call it uninstall, matching the sibling plugin. The two maps are dictionary and dictionary2. I rename them providerClassToSiamXmlDictionary, the same name the sibling is adopting for its map (it was miks there), and ciSettingsDictionary, because its contents end up as CI properties. The enumerator and its current entry become providerInfoEnumerator and providerInfoEntry. The looked-up accumulator value2 becomes siamXmlObj. The per-property get and put builders become siamGetXmlObj and siamPutXmlObj. text becomes escapedValue, because it is the value with double quotes escaped for PowerShell. s becomes sSiamPutXml.

I am limiting this to renames and not restructuring the loop, although the code invites it. The enumerator block only ever reads the first entry of providerInfoDictionary, and the sibling iterates with foreach and break. The unmanaged condition mixes || with a non-short-circuit |. PeakPower adds two entries, one under its own key and one under PeakPowerSetter. Each of these could be tidied, but changing any of them risks a change in the scripts that get emitted. Keeping this step purely about names keeps the review simple: every statement keeps its position, its operands and its evaluation order.

The main risk in a rename is name collisions and missed references. complianceDataModel and remediationDataModel are declared in two separate if-blocks and stay as they are. complianceDataModel2 and remediationDataModel2 stay too, because the block-scoped names would clash. value and key are unchanged. Each renamed identifier has to be replaced at every use: the ContainsKey, Add and TryGetValue calls on the provider map, the calls to the two psGenerator methods, the PeakPower branches, and the final calls to GenerateCompleteXMLString and AddDataToCIPropertiesDictionary. If one is missed, the compiler catches it, since the old names will no longer exist.

The sibling plugin is getting the same name for its provider map in the same step, so the two methods read alike. Its other locals (lanravan, LANRAVANSiamGetXml, pluginProperty) keep their names for now. Bringing those in line probably deserves a follow-up look, but I am not folding it in here.

For tests, what matters is that output does not change. A test should feed a fixed set of plugin properties through the method and pin down three things: the dictionary that reaches AddDataToCIPropertiesDictionary, meaning its keys, values and the generated compliance and remediation scripts; the XML produced from the provider map; and the return value. It should cover a managed plugin with an ordinary property, the PeakPower case with both entries, the FeatureType entry, and an unmanaged plugin where every property takes the trivial branch. It should also cover values that contain double quotes, so the escaping carried by escapedValue is checked.